The cutscene trigger box replays its cutscene whenever any collider walks into it. Another character or object passing through starts it, and so does the player stepping back in after leaving. Each entry restarts the cutscene from the beginning. The cutscene should play only once, on the player's first entry, and never for other walkers or for later re-entries. Repeated playback interrupts play, and the cutscene is meant as a one-time story moment.

Right now `OnTriggerEnter` on `CutsceneTrigger` accepts whatever collider enters and adds a `CutsceneController` component. The doc comment says so directly: any entry adds another controller, so the cutscene replays from the start. Two separate things are missing. There is no check of who entered, and there is no memory of having fired. A non-player walker therefore triggers it, and a player who leaves and re-enters stacks a second controller. I'll add a private `triggered` flag. At the top of the handler I'll return early if it is already set or if the collider doesn't pass `CompareTag("Player")`, and set it before the controller is added. I prefer `CompareTag` to comparing `gameObject.tag` strings. I'll keep the flag local to the trigger rather than remove the component or disable the collider, because that leaves the rest of the object alone. The doc comment needs rewriting to describe the one-shot behaviour.

The test should build a trigger box named TRG_Cutscene with a `Cutscene` that has a minimal `Timeline`. It should also create a non-player walker and a player tagged "Player", each with a `CharacterController`. First the walker moves in and out, and no `CutsceneController` should exist on the trigger yet. Then the player moves in, out and back in, calling `Player.Step()` between moves, and exactly one controller should exist. That checks both the tag filter and the once-only rule. Cleanup goes in a finally block.